Several display properties on the metric entry record (TargetText, ValueText, TotalText, DifferenceText, DifferencePositive) carry an attribute named AttachmentDraft that actually means "label this property for display". The name misleads anyone reading or maintaining the record classes. The codebase is moving to clearer names, so these properties should use the same label marker as the other records. Behaviour should stay the same.

In this file the display properties TargetText, ValueText, TotalText, DifferenceText and DifferencePositive each carry a FieldName attribute plus an AttachmentDraft attribute whose argument repeats the property name. Nothing about drafts or attachments is involved; the attribute only tags the property with a display key. The same rename is happening across the other record classes: AttachmentDraft becomes Label, ContactEntity becomes SearchableField, ClassDisplayAttribute becomes Caption, and Record2 becomes DataRecord. This file has to switch to Label so it keeps compiling against the renamed attribute type and stays consistent with them.

I'll keep each string argument as it is and leave every FieldName attribute and its position alone. Any reflection code that reads these keys will then see the same values, and only the attribute type changes. I could keep AttachmentDraft as an alias, but a half-renamed codebase would keep the confusion going. The riskier part is any code that looks the attribute up by type or by name string, and that still needs a search across the project. A good test reflects over these five properties and checks that each carries a Label attribute with the same key as before.